The UI dump used by the game tests lists each button's name, its sprite and whether it is interactable. It does not say when a button is visually dimmed, so tests cannot tell that opening the challenge window from the menu dims buttons like leaderBoard. The dump should mark dimmed buttons so tests can check this.

Today the dump writes one line per active Button. The line has the object name, then the image sprite name if there is one, then " (not interactable)" when IsInteractable() is false. Some menu buttons are still interactable while the challenge window is open, yet the game shows them faded. The test for that flow needs to tell a dimmed leaderBoard from a normal one. I plan to read the dimming from button.colors.normalColor: if its alpha is below 1, the line gets " (dimmed)". I append it after the interactable note, so lines for undimmed buttons stay exactly as they are. That keeps assertions such as "button skipBtn\nbutton rerollBtn" valid.

A caveat: I am inferring that the game dims these buttons through the ColorBlock rather than the image colour. I should check that path in the menu code before relying on it. The test should assert "button leaderBoard (dimmed)" while the window is open, and "button leaderBoard\n" after it closes.